In the version-4 migration step of the POI progression component, the local holding the new empty guild-raids map is called `m_progression1`. That name reads like a leftover and misleads anyone reading the migration. It should say what it holds, with behavior unchanged.

Inside the `version < 4` branch, the migration builds an empty `haxe.ds.StringMap<object>` and stores it into `fields` under the key "m_guildRaidsByPOI" through `callField` with "set". The local that carries the map is named `m_progression1`. That suggests a member field or a progression map, which is confusing right after a comment about data that the version 2 step converted. The name is the only problem. The logic is fine.

I'll rename the local to `guildRaidsByPOI` so it matches the key it is written under. I'm not adding a comment or inlining the constructor, because keeping the local keeps the `#line` mapping to source lines 57 and 58 intact. The map type, the hash 5741474, the key string and the version condition all stay the same, so no other code needs to change. Since the rename is local, existing migration tests should still pass. A useful test would check that data below version 4 ends up with an empty "m_guildRaidsByPOI" map.